The daily entry check breaks when the player changes the device's region after the last session. The last-active timestamp is saved as text in whatever culture the device uses at the time. After a switch, for example to Thai with its Buddhist calendar, that text is read back differently or not at all. Today's entry progress should survive a region change and read the same date that was saved.

The entry check writes `_LastActiveDateTimeKeyName` with `Convert.ToString(DateTime.Now)` in two places: the first-run seed and the re-save before the `_timeInt >= 1` branch. It parses the value back with `Convert.ToDateTime(_lastDateOpen)`. Both calls use the current culture. If the culture changes between the write and the read, the parse can give a different date, since the Thai Buddhist calendar's years are offset, or the day and month can swap. It can also throw a FormatException. A shifted date makes the abs difference large, so today's entries reset. I'll pass `CultureInfo.InvariantCulture` to every write and to the parse so the round trip does not depend on the region. Parsing with the current culture on both sides only works while the region stays the same.

The same key pattern is used for "LastActiveDate" in the quest code, for the mission timestamp and for "PlayDate" in the menu, so those need the same treatment. I should also check whether any other code writes this key without the invariant culture. A value saved by a build from before this fix under a non-invariant culture may still fail to parse or parse wrongly, and that needs a look. A test should save the date under the machine's culture, switch to th-TH, load the menu and assert that today's entry state is unchanged.